The ICS declaration editor contracts file carries using directives that the project probably cannot resolve, or no longer needs. They get in the way of building the ICS module. The file should compile cleanly with only the imports it actually uses, and its contracts should stay unchanged.

The file in the CYRETIX.Sequoia.Client.Ics.DeclarationEditor.Contracts namespace imports five namespaces whose types I believe it no longer refers to. They are Composite.WinForms.ExceptionManagement, DeclarationEditor.ViewObjects.Declaration, Interface.Controls, Interface.GuarantorDetails.Contracts and Common.Domain.Entities.Organisation. Some of these probably don't exist in the projects the ICS module references, which would fail the build. I could add references or stub those namespaces so the directives resolve, but that grows the dependency graph for nothing. The simplest fix is to drop the directives and keep System, System.Collections.Generic, Composite.WinForms.Events, Common.Domain.Events, Interface.Declaration and Interface.Views.

Before removing them, I still need to go through the contract declarations in the file. If any type there comes from one of those namespaces, dropping the directive turns it into a compile error. That type would then need a fully qualified name or a different home. I also need to confirm that no simple type name silently binds to another type once one namespace is gone. The test is that the module builds and that anything implementing or consuming these contracts still compiles without changes. There should be no runtime behaviour to pin down.